The project tree's entry rows are built in code and bind to property names that the tree item view models no longer expose. Error styling, the error tooltip text and header, and the context menu items read from ErrorInfo.Message, ErrorInfo.Header and ContextMenuItems. The view models now present an entry's message through NodeMessage, with Message and Title, and its menu through MenuItems. Until the bindings follow, entries silently lose their error highlight, their tooltip and their context menu. The rows should bind to the current names so errors and menus appear again.

This method builds each tree row in code: a panel with an icon and a name. The panel's WithError class and ToolTip.ServiceEnabledProperty are both driven by ErrorInfo.Message through StringConverters.IsNotNullOrEmpty. The ArrowToolTip's Text and HeaderText bind to ErrorInfo.Message and ErrorInfo.Header. The context menu's ItemsSource binds to ContextMenuItems, and its UnavailableComponent class binds to IsUnavailable. Avalonia bindings are resolved by string path at runtime, so when the view model shape changes nothing fails to compile. The bindings just resolve to nothing, and the row looks error-free with an empty menu.

The fix is to repoint each path. ErrorInfo.Message becomes NodeMessage.Message in all three places it appears: the class, the enabled flag and the tooltip text. The header comes from NodeMessage.Title, and the menu items come from MenuItems. IsUnavailable, the placement, the Error severity and the icon setup stay as they are. I am not keeping compatibility aliases on the view model, because the other project tree view partials are moving to the same NodeMessage and MenuItems names at the same time. A single vocabulary across the partials is easier to reason about than two sets of names. With the new paths, the usings for the old domain view model, styles and messaging namespaces are no longer needed here, so I drop them. I still need to check that nothing else in this file depends on them. The header comment mentions ErrorInfo.Message, so it is updated too.

On edge cases, a null NodeMessage is handled the same way a null ErrorInfo was. The converter sees null, so the class is off and the tooltip is disabled, which keeps error-free entries free of empty tooltips. An empty Title with a non-empty Message still shows the tooltip without a header. I need to confirm that every row view model now exposes NodeMessage and MenuItems under exactly these names. I also need to check whether any XAML styles or other code still refer to the old names, since mismatched names fail silently.

A test should build a row against a view model with a non-empty NodeMessage.Message and assert three things: WithError is set, the tooltip is enabled, and the tooltip's Text and HeaderText match Message and Title. With an empty or null message, the class should be absent and the tooltip disabled. The context menu's ItemsSource should reflect MenuItems.